Values read or written through the UNIT enum land on the wrong unit. The unit table, the unit settings, the wire-cutting templates and each class's default unit number units within their unit class, starting at 1 for the class's base unit. UNIT instead counts across all classes. As a result, UNIT.INCH does not pick inches out of the length class, and minutes are given as 14. UNIT and trem_value should carry the same per-class ids the rest of the system uses, so that unit lookups, conversions and reports agree.

Today UNIT numbers its members in one running sequence. ONE is 1, METER 2, MILLIMETER 3, INCH 4 and so on up to LENGTH_PERCENT at 13, and trem_minutes is hard-coded as 14. The unit table numbers each class's units separately, with 1 as the base unit. UnitClass.DefaultUnit, UnitSettings and the wire-cutting templates read the ids that way. Indexing a class's Units with (int)UNIT.INCH therefore returns the wrong entry. Nearby code has already drifted. The AWG check in the reporter compares a unit id against (int)UNIT_CLASS.LENGTH. The nailboard angle holder stores (int)UNIT_CLASS.ANGLE as its UNIT. Both confuse a class value with a unit id.

I am renumbering the members to their per-class ids rather than translating between two numbering schemes at each call site. The table is the source of truth, and a second mapping would just invite more of the same mistakes. METER, RADIAN and SECOND become 1. MILLIMETER, SQUARE_MILLIMETER, DEGREE, GRAM and LENGTH_PERCENT become 2. INCH and DAY become 3, and AWG becomes 5. POINT stays 5 and ONE stays 1. trem_minutes becomes 2 within the time class. The summary will say that ids count within their class.

The cost is that many members now share a value. Any switch over UNIT with cases from different classes that now share a value will stop compiling or become ambiguous, and Enum.ToString or GetName may return a sibling's name. Those uses still need a look, as does anything that persists UNIT values as integers. The reporter should test against UNIT.AWG. The nailboard holder should use unit 1, as OccNLocalRotateGrid does. A test should pin down several things: the length class's default unit is "m", the settings' default length and area units are "mm" and "mm²", and Units[(int)UNIT.INCH] in the length class is "in".